On switches whose frame size yields fewer than four fans, the fan view model breaks. The fan-report handler always updates the first four entries, so smaller models throw when a report arrives. Every frame size needs to work, and any missing fan slots should be shown as not supported.

In the constructor, the FanUpdate handler on Svm.Product.PrimaryMonitoring writes to Fans[0] through Fans[3]. It only skips reports that come in before Sync has filled the list. In Sync, one branch creates fans by looping up to DeviceInfo.FrameSize divided by 40. When that count is below four, the handler indexes past the end of the collection and throws. The existing comment already says that every branch with fewer fans would throw.

I could make the handler check Fans.Count before each write. But the UI probably expects four fan rows, and the handler's indexing is spread across several assignments. Padding the list in Sync after the loop, with "<not supported>" placeholders until Count reaches four, is more contained. The fans that really exist keep their indices 0..n-1. I will shorten the constructor comment so it just states the four-fan assumption. Other switch branches in Sync still need a look to confirm they also produce at least four fans.

A test should cover each of these frame sizes: the count is at least four, the padded entries are labelled "<not supported>", and a fan report does not throw.